Saving a patient's vital signs fails whenever some optional measurements are left blank. If waist or hip circumference, height in feet or inches, weight in pounds, or the metric height and weight are not entered, the add request throws instead of saving the other readings. Clinicians often record only some of these, so the save has to succeed and simply skip or zero the derived values. Also, when weight is entered without a height, the calculated BMI must not come out as an infinite number. It should fall back to 0, as it already does when nothing is entered.

In the add path for patient vital signs, the measurement properties on patientVitalSigns are nullable, and the code reads each one with .Value. That happens when computing WaistHipRatio, in the two if conditions that decide whether to run the imperial and metric BMI/BSA calculations, and in the arguments passed to CalculateStandardBMI, CalculateStandardBSA, CalculateMetricBMI and CalculateMetricBSA. Any null among those fields throws an InvalidOperationException. The worst case is the BMI guards themselves: a user who enters only metric values still hits Height_Ft.Value in the imperial condition, so the save dies before the metric branch is ever reached.

The calculators already treat 0 as "not entered". The comment in CalculateStandardBMI says that with weight and height both 0 the division yields NaN, NaN fails the value > 0 test, and 0 is returned. So the simplest consistent fix is to feed them 0 for a missing value by switching every .Value to GetValueOrDefault(). I could instead branch on HasValue around each call, or rely on lifted comparisons such as Height_Ft > 0 in the guards. But the calculator methods take non-nullable arguments, so I would still need a default at the call sites. Using GetValueOrDefault everywhere keeps the guards and the calls uniform and leaves the existing overwrite order alone. The imperial block still runs first, and metric results still overwrite it when both are present.

Defaulting to 0 exposes a second hole. If weight is present but height is 0, CalculateStandardBMI computes 703 * weight divided by 0, which is positive infinity. That passes value > 0, and Math.Round hands infinity straight back, so an infinite BMI would be stored. CalculateMetricBMI has the same problem with weight / heightcm² times 10000. Before, this could only happen with an explicit 0 height. Now a missing height turns into 0 as well, so it becomes the common case. I'm adding !double.IsInfinity(value) to both BMI checks so the result falls through to 0. A NaN still fails the > 0 comparison as before, and a zero weight with a real height gives 0, which also returns 0.

I still need to look at the BSA calculators and CalculateWaistHipRatio. The waist/hip ratio probably divides waist by hip, so a blank hip circumference could give infinity or NaN in the same way. The BSA formulas may behave differently with zeros, for example a product under a square root giving 0 rather than infinity, but I should confirm that rather than assume it. Any of them that can return a non-finite value needs the same kind of guard.

The condition using || means a record with only Weight_Lb filled will enter the imperial block with zero height. That is exactly the infinity path, so the guard matters. It is not a theoretical corner.

Tests should pin down several cases. A request with every optional measurement null saves without throwing and leaves BMI and BodySurfaceArea at 0. A metric-only entry produces the metric BMI; the existing comment's example of 70 kg and 175 cm gives 22.86. Weight entered with no height yields a BMI of 0 and not infinity, for both the imperial and metric calculators. Both sets entered still produce the metric result. I'd also add a case with a blank hip circumference once I've confirmed what the waist/hip ratio should return for it.